The parameter of `ScreenManager.load_screen` is misspelled as `parametr`. It shows up in editor hints and autocomplete, and anyone reading or calling the method sees the typo. It should be renamed to the correct English spelling so the public API reads cleanly. Screen loading should behave exactly as before.

`load_screen(EScreen screen, System.Object parametr, bool with_confirm = false)` takes an arbitrary object. It passes that object unchanged to `current_screen.Init(...)` once the new screen's `ScreenBase` component is found. The only issue is the spelling `parametr`. It is local to this method, so renaming it to `parameter` and updating the single use in the `Init` call is enough inside the method. The two-argument overload above it passes `null` positionally, so it needs no change.

The one thing that could break is a caller using a named argument, such as `parametr: x`. That would stop compiling after the rename, so I should search the project for that spelling. The other changed files probably include such call sites or similar typo fixes. No test is needed beyond confirming that the project compiles and that a screen still receives the object it was loaded with through `Init`.